The class that holds a user's allowed market segments is being renamed across the solution to match the product's current naming, and the chart window code still builds it under the old TickerPlant name. Once the old type name goes away, this file no longer compiles and the chart window cannot be built. The chart window should build the segment-permission object under the new type name, with the same logon-response inputs and the same behaviour, so the whole solution builds and the naming stays consistent.

In this file the chart window builds CTickerPlantSegmentAllowed in three places: the main constructor path, a second block that repeats the user id and segment setup with the same inputs before InitializeChartComponent, and the path that sets the "Please select scrip from Quick Watch" title. Each time it passes UserPrivilegesResponseInfo.SegmentAllowed and UserPrivilegesResponseInfo.nNoOfRecord from the stored logon response. Other windows, the preferences form and the main menu form are moving to CLorvaDexSegmentAllowed, and the field m_objTickerPlantSegmentAllowed, probably declared in another part of this class, is being retyped to the new class. So every construction here has to use the new name, or the assignment will not compile.

I am changing only the type name at the three construction sites and keeping the field name m_objTickerPlantSegmentAllowed as it is. Renaming the field too would spread the change over every place that reads it, with no change in behaviour, so I am leaving that for later. A using alias that maps the old name onto the new class would also build, but it keeps the retired name alive in the code, which is what the rename is meant to end. The repeated setup block stays as it is; cleaning it up is a separate matter.

The arguments and their order stay the same, so the segment list the chart window sees should not change, as long as the renamed class keeps the same constructor. I still need to check that nothing else in the project uses the old name. The key check is that the solution builds. Beyond that, opening a chart for a user with limited segments should show the same allowed exchanges as before.